Scripted input cannot click the links in chat lines. A "mouse x y" followed by a click on a chat tab's text does nothing useful: clicking a sender's name does not open a private message to them, and clicking a URL such as the patch notes or a profile does not open its page. A screen-pixel pointer over the text of a clickable UI label should land on that label, at that exact spot, so its links respond as they would for a player.

Today the mouse command parses two or three floats. Two values are treated as a screen point. Three are a world point, projected to the screen through Camera.main when there is one. It then works out what lies under the pointer and calls Move with that object and the hit point. Nothing in that path looks at NGUI labels on the UI root. So a chat tab's text is never found at a point on the label's own plane, and the label's link lookup has no usable position to work with. Link clicks therefore miss.

For a two-value screen point, I want the UI checked first, the way NGUI's UI camera sees before the world. I can walk the UILabels that have a collider and sit under a UIRoot. For each one, I map the screen point into the root's space by subtracting half the screen size and calling TransformPoint, which probably assumes a pixel-sized root centred on the screen. I then ask GetCharacterIndexAtPosition with precise set to true whether actual text is there. Only then do I Move to that label with that world point, and otherwise fall through to the existing world lookup. This means empty parts of a label, labels without a collider, and three-value world points keep their current behaviour.

A few other pieces go with this. The chat lines get a bottom-left pivot at the screen's corner so pixel positions are predictable. The test boot also resets UICamera.lastWorldPosition. Tests should check that clicking a name fills in "/pm Bob: ", that the patch notes URL is opened, and that the /info profile link opens only after the chat window has first shown.